Firmware updates over YModem fail for any file large enough to need more than 255 data blocks: building the 256th block throws, so the transfer aborts partway. Large images should transfer normally. Separately, one info message box sometimes shows texts that do not match the user's current language.

In the send loop, BuildYModemFrame gets i + 1 as the block number. BuildYModemFrame rejects anything outside 0–255, and its comment says outright that a transfer tops out at 255 data blocks after header block 0, with block 256 throwing. YModem's block number is a single byte that wraps, so the caller should pass (i + 1) % 256. I am keeping the range check in the builder, because it still catches bad input, and only rewording the comment to say callers wrap before passing. Widening the check and truncating inside the builder would hide caller mistakes. After the wrap, block 256 goes out as 0, which matches the protocol. The receiver tells it apart from header block 0 by position in the stream. A test should pin the sequence 254, 255, 0, 1 for a file of more than 256 blocks.

In the else branch that shows message_crypto_info1, bsl may still hold a stale language bundle. I reload it from dict_language using the user's language_name before calling GetProperty, the same way it is probably done elsewhere.